Under Mono, the vals editing form misbehaves. When I add a row, the grid doesn't move to it. After a delete, the current row doesn't follow the row now shown at that place. A committed new row appears twice until the grid is refreshed. A value still being typed in a cell, or a new itm typed into the combo, is lost when I click a navigator button or Save. Typing a number into the position box does nothing. The grid also shows an extra blank row. The form should behave as it does on .NET so that edits are reliably kept.

Right now the save handler calls Validate, ends the binding source edit and runs UpdateAll. The load handler fills items and then vals. The editing-control hook turns the itm combo into DropDown style and attaches AddItem to its LostFocus. On .NET that is enough, because Validate and the navigator's focus change commit the cell and fire LostFocus. Under Mono, Validate does nothing, and the grid keeps focus and its open edit while the navigator acts. So a half-typed val or itm never reaches the row. The binding source position also doesn't track added or deleted rows. The grid also shows a committed added row twice.

For commits, I want one routine that focuses the grid and calls EndEdit on it. I'll wire it to the add, delete and four move buttons, and call it from the save handler before the binding source's EndEdit. Focusing the grid is what takes focus away from the combo, so AddItem runs and the typed itm exists before the cell value is committed. I also post a focus to the combo with BeginInvoke when it is shown. Otherwise it may never hold focus under Mono, and then there is nothing to lose.

For position, I handle ValsBindingSource.ListChanged. On ItemAdded, if the row at NewIndex is a new DataRowView, I set Position to it. If it isn't new, it's the commit of an added row, and that is the duplicate case. I post ResetBindings(False) rather than calling it inline, so I don't rebuild the grid in the middle of a list notification. On ItemDeleted I set Position to NewIndex only when it is still below Count. Deleting the last row must not point past the end. The position box gets a KeyDown handler that on Enter, if the text is numeric, sets Position to that value minus one. I'm leaving range checking to the binding source, which probably clamps; that's worth confirming.

Turning off AllowUserToAddRows at load removes the grid's own placeholder row. Adding goes through the navigator only, so the placeholder row can't clash with the position logic or the row counts.

Tests should drive the real form: open it, click buttons with PerformClick and pump messages. They should check five things. The row count and "of N" label match the table. Position lands on a newly added row. Navigating first, previous, next and last moves the current row as expected. Deleting twice in a row keeps a sensible current row. A val or itm typed into the combo, followed by a button click or Save, is committed, and the new item is created.